When a material-return label is submitted from the production-notes return screen, it is printed with the cancel-report print type and saved with the Chinese enum business type. The return label should print with the template the process configures for return labels, and carry the material-return business type.

Right now the return flow prints one copy of the submitted label through Print with ProcessPrintTypeEnum.CancelReport. The process print-template lookup keys on process plus print type, so a return label probably picks up whatever template is set for cancel reports. The new label is also built with BusinessType = ItemLabelBusinessType.推料. Other screens are moving off the Chinese enum members onto English ones, such as WeighLabel, LabelStatus.Invalid and BusinessType.ProductIn. So here I switch the print type to ReturnLabel and the business type to MaterialReturn rather than keeping the old names.

The copy count stays 1, and the 30-second wait stays as it is. I still need to check that ReturnLabel and MaterialReturn exist in their enums. I also need to check that the stored values for old labels still map correctly, and that any server-side filter on the business type is updated. A test should confirm that GetPrintTemplate for a process returns the template configured for ReturnLabel, and returns nothing for a type that has no template.